Several files in the CamVisual controls area carry `using` directives that nothing in the file uses anymore. They add noise, hide the real dependencies and trigger unused-import warnings. The wanted outcome is import lists that contain only the namespaces each file actually needs, with no change in behaviour.

This file in the Visualizer.Controls.CamVisual namespace imports a long run of BelreLix.Core sub-namespaces: CaptureSession, Controls, Controls.Csis, Controls.Settings, ImageFlow, ImageFlow.Rendering, WinUI and BindingContext. It also imports ZXingCpp, CommunityToolkit.WinUI, Visualizer.Controls.Converter and Visualizer.Utils. None of these appear to be referenced here, probably left over from code that has since moved. I'm dropping them and keeping BelreLix.Core, OpenCvSharp, WinAppTools, CommunityToolkit.Mvvm.Input, the Windows and Microsoft.UI namespaces, Visualizer.Controls.CustomControl and Visualizer.Resources.

The same cleanup goes through the neighbouring CamVisual sources, which are being edited for other work anyway. The risk is removing a namespace that provides an extension method or a type named only in XAML code-behind. A successful build of the project is the real check here. I'll also rely on the IDE's unused-import analysis rather than searching by hand. There is no behaviour to test; the existing tests should simply still pass.